The hand-written test record classes (CustomerRecord, OrderRecord, StockRecord) in the Clarion FileIO tests lack the field metadata that real generated records carry. The runtime cannot map their fields by position or tell how string fields hold their values. The test records should carry that metadata, so the tests exercise file I/O the way generated code would.

Right now the test records are plain CGroup subclasses with public fields and hand-written store/load overrides. Nothing tells reflection-based code which Clarion field slot each member occupies. Nothing says the ClaString members hold their value in a child object and not in the field itself. The runtime probably looks fields up through ClaOffset and FieldValueType attributes, and for the customer record through the static field-name table and the external-name hashtable. Records without them fall outside that path, or resolve the wrong way.

So I annotate each data field with its Clarion position and mark every ClaString as ChildFirst. The __CLA____File member is bookkeeping, not a field, so it gets no offset. StockRecord jumps from offset 1 to offset 3, skipping 2. That should follow its Clarion declaration in the comment above it, which I'll re-check. Probably a slot there is not a mapped field, so the numbers must not be squeezed together. I add the name table only to CustomerRecord, holding "ID" and "Name" in offset order, because that is where name lookup gets tested. Tests should pin down that lookup by offset and by name returns the expected member, and that string values round-trip.